The circle hit test in IsContainsScreenPointInCircle copies colliderCenter into a local, uses that local for the x coordinate, and reads the field directly for y. Behavior is fine, but the mix is confusing. Make both axes read the centre the same way, with no change in hit-testing results.

Right now the method stores colliderCenter in centerPoint and uses it once, for the x component of the shifted centre. The y component and everything else read colliderCenter directly. Because the two refer to the same value, the lopsided form just makes the reader check whether x and y deliberately use different sources. The same cleanup is happening in the other spots, where a temporary is used for one axis and the original expression for the other. I am removing centerPoint and reading colliderCenter on both axes. Copying into a local for both would also work. I chose direct access because the y axis already does that, so only x changes.

The pivot offset scaled by lossyScale over the rootPanel's localScale, the Vector2.Distance test against localPoint, and the <= colliderSize.x bound all stay the same. If colliderCenter is a property, it is now read twice. That matches how y already works, but its getter should probably be checked for side effects.

A test should confirm that points right on the radius and just outside it, with a non-centred pivot, give the same true/false results as before.